The instantaneous-charge-per-delay and decks-per-delay charts misreport peaks when zoomed out. Each bar covers a span of milliseconds, but its height shows only the first millisecond of that span. A large charge or many decks firing later in the span simply disappears from the chart, so a user checking peak charge per delay can be misled. Each bar should show the maximum deck count and the maximum instantaneous explosive mass anywhere in its span. Also, a very short timing list at a low zoom level should still produce at least one bar.

Right now, once the items are laid out, each one gets a TimeStart, and when zoomed out a TimeSpanPeriod, so it stands for a range of timing entries rather than a single one. The code still fills DecksCount and InstantaneousChargeTotal by calling GetDeckCountMaxAtPeriod and GetExplosiveMassMaxAtPeriod with only the offset TimeStart minus StartingTime. Both helpers look at one index of TimingList. Despite the "MaxAtPeriod" in their names, they never compute a maximum over a period. The deck helper compares a single count against zero, and the mass helper sums the decks at a single instant. Any activity between TimeStart and TimeEnd is dropped, and mMaxDecksCount, which scales the chart, can come out too low as well.

My fix is to pass both ends of the item's range, offset by StartingTime, and loop inclusively from start to end. For decks, I keep the largest DecksFiringList.Count. For mass, I sum DeckExplosiveMass for each instant as before, then keep the largest of those sums. Summing mass across the whole span would be easier, but it would stop being instantaneous charge. It would also make the reported value depend on zoom level, which is exactly what the chart should not do. Taking the max of per-instant totals keeps each bar equal to the worst single instant it covers, and at full zoom, where start and end probably match, the result is the same as today.

The zoom count also needs a guard. mZoomedListCount is TimingList.Count / 100 times ZoomLevel, truncated to int. With a short list or a small zoom level, that truncates to zero, which probably leaves the chart empty or breaks the later period arithmetic. Clamping it to at least 1 with Math.Max guarantees one item. That single item then covers a wide span, which only gives a correct value now that the helpers scan the whole span.

The edge case I need to watch is the upper bound. The loop indexes TimingList up to TimeEnd minus StartingTime inclusive, so TimeEnd must never point past the last entry. I still need to check how TimeEnd is set, especially for the last item when the list length is not a multiple of the period. If it can overshoot, I have to clamp the end index before looping. An empty range, where start is greater than end, just returns zero, which is harmless. The decks-per-delay control has the same single-index helper and the same unguarded zoom count, so it needs the same two changes to keep the two charts consistent.

Tests should build a TimingList where the busiest instant falls inside a span but not at its start. At a zoom level that groups several entries, they should assert that DecksCount and InstantaneousChargeTotal report that peak, not the first entry's value and not a sum over the span. A second case should use a list short enough that the zoom calculation would truncate to zero, and check that exactly one item appears and that it reflects the overall maximum. A full-zoom case should confirm that the values are unchanged from today.